When the first entry of the KV product list is null and a current financing exists, the tariff selection check still hands that null product to the tariff conflict check, which can fail. A null first product should make the tariff selectable immediately, as the code comment promises.

Right now the condition tests the financing branch first. When `fdata` is not null, it calls `IsTarifErlaubt(kvProdukte[0], tarif)` before it ever looks at `kvProdukte[0] == null`. So a null product reaches `IsTarifErlaubt`, and it probably dereferences it. The null case only short-circuits to `return cb` when `fdata` is null or after the checks have already run. That contradicts the comment above the condition: a null first product should make the tariff selectable without any check.

The smallest fix is to put the null test first in the `||`, so evaluation stops before either check runs. Guarding inside `IsTarifErlaubt` would also work, but it would spread the decision about this special case to other callers. The result is unchanged whenever both checks succeed or the product is non-null. Only the ordering changes. Indexing `kvProdukte[0]` itself still assumes the list has at least one element, and that needs a separate look.

A test should pin down that a null first product with a non-null financing returns `cb` without calling either check. It should also confirm that a non-null product is still filtered by `IsTarifErlaubt` and `IsFinanzierungErlaubt4Tarif`.